When a .sal document is open in the Safety Application Language designer, the Visual Studio toolbox shows no items. There is no way to drag block types, comments, links or networks onto the diagram. The package registers the editor factory and sets up the command sets, but it never hands the toolbox anything. The designer should fill the toolbox with these element tools and supply each item's data in whatever format the toolbox asks for, so that diagrams can be built by dragging from it.

Right now the package base class registers the editor factory for .sal documents. Its initialization builds the designer's command set and clipboard command set. Nothing overrides the toolbox hooks that the modeling package base offers, so the toolbox gets no items for this designer. A toolbox helper type for the language probably exists already and knows how to build the block, comment, link and network items. I still need to check that it exposes CreateToolboxItems and GetToolboxItemData with these signatures. The fix is to override CreateToolboxItems, which returns IList<ModelingToolboxItem>, and GetToolboxItemData(string itemId, DataFormats.Format format), and have both delegate to that helper. That needs System.Collections.Generic, System.Windows.Forms for DataFormats, and Microsoft.VisualStudio.Modeling.Design for ModelingToolboxItem.

I keep a single helper that is created lazily on first use, through a private property using ??=, instead of building a new one on every call. Items and data lookups can then share whatever state the helper caches, and nothing is built if the toolbox never asks. The helper takes the package as its service provider, so creating it lazily also avoids touching services before the package is sited. The class summary should now mention the toolbox role. The package registration may also need a toolbox-related attribute, which I need to look into. A test should check two things: the returned item list contains entries for block types, comments, links and networks, and asking for data by a known item id returns a non-null object for the requested format.